In the table-style input screens, where each work table is a grid on its own tab, every column is a plain text cell. Items that the normal entry form offers as a pulldown, such as a recipient's "number name" or another fixed list, must be typed by hand here, and they must match the list's text exactly or the value is useless. These columns should show the same choices as the entry form's pulldown and store the same value that the form would store. Free-text columns and lists that depend on the row should stay as they are.

Today each table page binds a DataView to a DataGridView and lets the grid generate its own columns. On DataBindingComplete, SetColumns hides some columns, makes the key column read-only and turns sorting off. Nothing checks whether an item has a list, so every string column ends up as a text box. The entry forms build their pulldowns from the list named by CalculateMain.GetListName, and the grid never asks for it.

I plan to add a second DataBindingComplete handler that runs after SetColumns. For each bound string column it builds the field name the list code expects: the form id, then "_D_", then the table's number (the table name with the form id removed from the front), then "_", then the column name. If GetListName gives no name and isDenshi is not set, I leave the column alone. Otherwise I read D[field].L[null]. Passing null for the row means I only get lists that do not depend on a row, and if that comes back null I skip the column. That covers the rule that row-dependent lists stay free text, without adding special cases. To build the field name I need the form id after the constructor has run, so I keep it in a field next to keyColumn. The Substring assumes every table name starts with the form id. That is probably true for tables picked by GetTableNames(formId), but I still need to check it.

I replace the text column with a DataGridViewComboBoxColumn at the same index. I copy over the name, DataPropertyName, header, width, visibility, ReadOnly and SortMode. Because this handler is registered after SetColumns, it copies the read-only key column and the NotSortable setting that SetColumns has just applied. Changing column settings in place is not an option, because a text column cannot turn into a combo column. I loop over a copy of the column list, since I change the collection while going through it. DataBindingComplete can fire more than once, so I skip columns that are already combo columns.

Entry 0 of the list is not used, the same as on the entry form. Display text is in [,0] and the stored value in [,1], falling back to the text when [,1] is empty. When any entry has a value that differs from its text, I bind a small Text/Value DataTable with DisplayMember and ValueMember. When every value equals its text, I fill Items with plain strings instead. On Mono, a DataSource-backed combo commits an empty value if the user types and leaves without choosing, and plain items avoid that for the common case. A stored value that is no longer in the list would cause a DataError, and the existing handler already sets ThrowException to false, so the grid does not break on it.

Screens that list heirs by name (the shared-property and co-owner work tables) now let the user pick a name, and the row's number and internal code have to follow that choice. Those screens need their own column-change handling. Their recalculation must also not put the old internal code back, and that work sits beside this change.

A test should open a screen with a listed column and check that the cell is a combo column. It should type the displayed text of an entry, for example the padded "  1 甲" that the recipient pulldown uses, and check that the value lands in the row. It should also check that an unlisted string column stays a text box.